Recovering files from NTFS volumes gives damaged output. Recovered files lose their tail whenever the size is not a whole number of sectors. A file recovered over an existing larger file keeps that file's old bytes at the end. Previews that start partway into a file skip sectors in every cluster, not only the first one. When the MFT record or its data runs cannot be read, the scan crashes instead of logging the problem and returning what it has. Recovered files should match the original byte for byte, and a bad MFT should not take down the scan.

Start with the MFT scan. It logs `file.DataRuns.Count` before it checks whether `file` or `file.DataRuns` is null. So the null checks that follow can never help: the log line throws first. Even without that, both branches only log and then fall through into code that uses the data runs. I'll move the count message after the checks and return `Files` from each error branch. That way a broken $MFT read ends with a logged message and whatever has been collected so far.

In the cluster-by-cluster reader, the offset inside a cluster is applied twice. `SectorsOffset % SectorsInCluster` is added to the cluster's base sector in `temp`, and it is also used as the starting `j` of the inner loop. It is also applied to every cluster, not just the one where the requested offset lands. I'll make `temp` the plain cluster base, `(ulong)RelativeClusterNumber * SectorsInCluster`. The in-cluster offset should apply only when `i == CountInCluster`, the cluster where reading starts, and be 0 for every later cluster. I'll cast before multiplying so the product is computed as `ulong`.

The contiguous paths compute the sector count as `FI.Size / BytesPerSector`. That truncates, so a file whose size is not a multiple of the sector size loses its final partial sector. Rounding up, `(FI.Size + BytesPerSector - 1) / BytesPerSector`, reads that last sector. The written length still looks bounded by the size check, but that needs a look. `File.OpenWrite` does not truncate, so I'll switch to `File.Create`. The FAT-side reader has the same rounding and `OpenWrite` pattern and gets the same fixes.

Tests should cover four cases. A contiguous file of a non-aligned size should recover to exactly `FI.Size` bytes. Recovering over a larger existing file should leave no stale tail. A read with a nonzero `SectorsOffset` spanning several clusters should skip sectors only in the first cluster. A null data-run list should log and return without throwing.